Importing loads from an Excel file in the loads form only works on Windows, because reading the workbook depends on the Jet OLE DB provider. Anywhere else, picking a perfectly good .xls file just ends in the form's error message (#74) and no loads are loaded. The import should read an .xls workbook on any platform and fill the loads table with its rows, with every row kept as data. A file that is not a workbook should still end in the same message and leave the loads already in the table untouched.

Today the import button on the loads form (btnImport on the DataTableForm reached through "exportDialog") reads the chosen file through the Jet OLE DB provider. The existing test admits this: it writes a one-cell workbook with NPOI's HSSFWorkbook, answers the file dialog, and then expects a second answered dialog starting with "MessageBoxForm:#74". That test pins the failure, not the feature. Off Windows the provider does not exist, so even a valid file fails.

The tests already build .xls files with NPOI, so reading the workbook with the same library is the natural way to remove the platform dependency. I would rather do that than keep OLE DB and add some fallback, since a fallback would still leave two paths that behave differently. I still need to check the form's import code to see where the Jet connection is opened and what it hands to the grid. Two details matter. Jet probably treated the first row as a header, but a sheet of loads has no header, so every row must become data. Numeric cells must also come out as plain text like "150", not "150.0" or similar.

For a file that is not a workbook, the reader will throw. The form must catch that, show message #74, and not clear or change the table before parsing has succeeded. Otherwise a failed import would wipe loads the user already entered.

I'll pull the shared steps (show the form, set the OpenFileDialog's FileName, click import under Answer()) into a small ImportLoads helper that returns the form's GridTable. If that table is not reachable from the tests yet, it needs to be. One test writes a two-row, two-column workbook (150/400, 600/2500). It asserts that only the file dialog was answered, with no message, and that the rows read "150 400" and "600 2500". The other test writes CSV text into loads.xls before adding a row "100", "500" to the table. It asserts the #74 message and that the table matches a copy taken before the import.